Calling ReSort on a RendererSortingOrder object gives children the wrong sorting order. Each call adds the new order on top of what earlier calls added, so sorting twice to -20 leaves a child far below -20. The object's own renderer also seems to end up off. Repeated re-sorts should leave each child at its own offset plus the current order.

Today Awake walks GetComponentsInChildren<Renderer>() and sets each child to its current sortingOrder plus the component's sortingOrder. ReSort stores the new order and layer, then simply calls Awake again. Nothing remembers what the last pass added, so the offsets pile up: a child at -10 ends at -50 after two ReSort(-20) calls. GetComponentsInChildren also returns the object's own renderer. That renderer probably already gets sortingOrder set directly, so the loop adds the order to it a second time, and it needs to be skipped there.

I could store each child's original order in a dictionary. A single private int, addedOrder, is enough, though: subtract it before adding the new order, then set it to sortingOrder after the loop. It starts at 0, so the first Awake behaves as before. The particle system loop may accumulate in the same way and still needs a look. The test should check that the own renderer stays at -10, then call ReSort(-20) twice and check that a child such as the torch ends at exactly -20.